Doc comments and inline comments across the app still carry internal planning references: release-milestone labels like "v2.19.0 Release Polish & Demo-Readiness #7", item numbers like "#14", section markers like "§37", and handoff-document citations. These mean nothing to readers of the code. Strip them out and keep each comment's actual explanation intact.

The XML summary on BaselineReportsTab opens by tying the tab to a release-milestone item number. The summary on UpdateSummaryCards cites "#14" for the summary cards. Neither tag explains the behaviour, and both point at planning material a future reader won't have. The same pattern runs through the shell window's field and constructor comments and the Baseline tab's summary, which cites a handoff document section. That suggests a project-wide sweep is needed, so I'll search the other files for "§" and "#N" tags and for handoff-doc citations too.

I'll drop only the reference and keep the sentence. Rewriting the comments could lose the useful description, such as the demo/exec-readiness framing and the comparison to BaselineTab. Where a tag started a sentence, I'll capitalize the first remaining word. In this file, "an" stays at the end of the first line so the summary still reads as one sentence.

This is comment-only work, so nothing about behaviour changes and no test applies. A build check will confirm the XML doc comments stay well-formed.